The UI test for the login setup flow checks only the overview screen's plain text keys before moving on. It does not check the step descriptions, which are built from runs and hyperlinks, or the "learn more" popup that a step link should open. A broken link, a wrong resource key inside a hyperlink, or a popup that does not open or close would pass unnoticed. The test should cover the text and link content of each step and confirm that Step 1's link opens its popup and that the popup can be dismissed.

Today the test waits for SetupOverviewView, checks that each of WelcomeText, EnhanceText, IntroText, MartiniRemoteRecognizedText and StepsCountText shows its resource key, and then clicks PART_Next. The step texts are TextBlocks whose Inlines mix Runs and Hyperlinks, and no check looks at them. The popup behaviour behind the links is not exercised either.

I plan to collect every TextBlock that has a Hyperlink among its Inlines, flatten each one to its Run texts, and compare the joined result with a fixed list. To flatten, I need a small lambda that descends into a Hyperlink's own Inlines and otherwise keeps the inline only if it is a Run. I drop empty runs and strip the long "Tasks_Account_Login_SetupOverviewUserControl_" prefix so the expected strings stay readable. That ordered list also pins the order the blocks appear in. The Step4For350 and Step5For350 variants show up alongside the plain Step4 text, so the test expects seven entries, and a change in which variants are present will break it. I compare whole strings rather than check each hyperlink on its own, because the run order matters as well. For this I need System.Collections.Generic and System.Windows.Documents.

Next I find LearnMoreContentPresenter inside the overview and left-click the first linked block. I assert that the presenter is Visible and that its IntroText shows Step1LearnMorePopupHeaderText. Then I click CloseButton and use screen.Until for the collapse, because closing may be animated. This relies on the screen helper offering All, Named and LeftClick on an element, and I still need to confirm that those exist or add them.